The test helper that captures message boxes records only their text. It gives no way to tell whether a box was raised from a background thread. Tests need to catch message boxes shown off the UI thread, because forms hidden from another thread can hang.

Today Modal watches for modal forms while the action runs. When a form carries the private msgbox_text field, Modal adds that text to messages and answers the box Yes through BeginInvoke. Any other form goes to answer. Nothing records which thread owns the box. Elsewhere in the project, the content-update worker is being changed to read controls and call MessageBox.Show inside Invoke, so a test should be able to tell that the box now comes from the UI thread. The simplest signal is the form's InvokeRequired seen from the test's thread. I'll prefix the recorded text with "(other thread) " when it is true.

Prefixing the string keeps messages a plain list of strings. Existing assertions on box text from the UI thread still match unchanged. One catch: InvokeRequired is read from the monitoring code, so I need to confirm that code runs on the test's thread. I'll update the summary comment to match. A test should assert that the update result appears without the prefix.